Switching the client fitting mode on the pediatrics preference view leaves things out of step. The mode is re-derived from the value that belonged to the previous mode before the new value is looked up, so the mode and value can disagree until something else refreshes them. Separately, building the frequent environments rows can probably fail with a null reference when no list gets picked. Both should work reliably.

In the CurrentClientFittingMode setter I store the new mode, update the title, and then call UpdateCurrentClientFittingMode, the parse step that derives the mode from _CurrentClientFittingModeValue. Only after that does UpdateCurrentClientFittingModeValue look the value up by the mode's name and load that group's defaults. So the parse runs on the old value. In the constructor this goes unnoticed because the value is still null and the parse does nothing. On any later switch, though, it parses the previous group's value and can probably push the mode back toward the old one. The fix is to look the value up first and parse afterwards, so the parse sees the value that matches the new mode. I keep both property-changed notifications after the two calls. I also rewrite the constructor comment, since the parse is no longer a no-op there. It now derives the same mode it was given. The IsExpanded note stays as it is.

In the frequent environments builder, uniqueEnvironments starts as null and is only set when a list is chosen as the longest. That choice uses a strict comparison. If no list gets picked, which is probably the case when all three are empty, later uses of it probably throw. Starting it as an empty list avoids that without changing what happens when a list is chosen. Tests should cover two things. Switching from one mode to another after construction should leave the mode and the value consistent. Building environments with all three lists empty should produce no rows and not throw.